The quest reward popup tests, like the other daily-quest tests, assume there are exactly two shipped daily quests, "quest_car" and "quest_gun". They also hard-code those quests' target counts (3 and 5) and their soft rewards (100 each, 200 doubled). The game now has three daily slots, one per quest type, and the quest in each slot, its goal and its reward are driven by data. These tests should find the quest shown in a slot by its type. They should read the goal and reward from the definitions, so they keep passing when the quest data changes.

Today the popup tests complete a quest by calling Progress with a literal id and a literal count: "quest_car" with 3 and "quest_gun" with 5. They then compare the popup text and the money balance against fixed numbers: 100, 200 and a total of 300. The close test also checks `Quests.CanClaimQuestReward("quest_car")` afterwards. All of this relies on ids that are probably no longer guaranteed to be in the daily list. Now there are three regular quests, and after a claim the slot gets a different quest, so the same id is not simply put on cooldown.

I want to get the quest through the shared test base. `QuestOf("DependsOnCar")` and `QuestOf("DependsOnGun")` return the QuestDef of the first row of that type. A `Complete(id)` helper finishes the quest without my stating its amount, and `Soft(quest)` gives the soft money from its revenue definition. All expected strings are built from these values. The single claim expects `Soft(car)`, and the double button text expects `2 * Soft(car)`. After one normal claim and one doubled claim, the balance must be `soft + Soft(car) + 2 * Soft(gun)`. I could instead add definitions with known ids and values, as the old AddDailyQuests helper did. But that tests made-up data rather than what ships, and the base class is dropping that helper.

The check after closing needs care. The claimed quest leaves its slot, so asking about `car.Id` no longer means much. `Quests.AnyCompletedQuests` being false says what matters: nothing is left to claim. In the double-claim test, the second popup's `_amount` must end with twice the gun reward, and the double button must be hidden. The balance must not change when the popup is closed, and only the single "UiClick" sound may play.

Along with this, the list tests, the screen and indicator tests, and the shared-logic quest and battle-result tests all need the same rewrite. The shared-logic test should check that three distinct regular quests exist. It should also check that a claimed quest is replaced by a new one that starts in cooldown. Each popup test must still assert the exact reward text format and the final balance, and that Errors is empty.